Reading the text of a TextMeshPro label is spelled out in full as Find(name).GetComponent<TMP_Text>().text all over the game test suites. One test class has its own private shortcut for this, but the others can't use it. The `Transform` extension for finding a named child is also stuck inside one test file. Both helpers should be available to every test class so that assertions are shorter and consistent. Test behaviour should not change.

Right now this test file reads label text the long way in several places: the countdown text, the score label and the winner text. Another test class has a private static Text(name) helper that does the same thing, and a third file repeats the long form for the winner names. This file also declares the internal TransformExtensions class with Find<T>(this Transform, string). It probably belongs next to the shared test infrastructure, not in one fixture. The duplication grew because the helper was private, so the fix is to move it up, not to copy it again.

I'm putting Text(name) on the shared test base class as a protected static method, next to All<T>(). That file needs a using for TMPro. The private copy in the drinks-style test goes away so nothing hides the base version, and every call site switches to Text(...). TransformExtensions moves to the bottom of the base file. It keeps the same namespace and signature, so any existing callers of Transform.Find<T> still resolve. This file may still import TMPro for other uses, and that needs a look. No new tests are needed. The assertions themselves, like "3", " " + score and "Player 3", must stay exactly the same, so the existing tests passing unchanged is the proof.